On Mono, dragging a profile tile to reorder it does not work reliably. A drag started from the tile's picture or text area can end with no drop at all. A plain press and release without moving the mouse, which on Windows still counts as a drop onto the same tile, does nothing under Mono. The hover border is part of the problem: clearing it as the press begins seems to break the drag. Dragging tiles should behave the same on Mono as on Windows, so that users on Linux can reorder their profiles.

The tile control sets AllowDrop and hooks DragOver and DragDrop on itself only. Its children, pbBox and richTextBox, start the drags through MyMouseDown, which calls DoDragDrop with the child's Tag. Under Mono a drop goes only to the control under the pointer, and that is usually the child, which does not accept drops. Also, a press and release without motion raises DragEnter but no DragOver. The effect is never set, so nothing is dropped. I will make the tile and both children accept drops. DragEnter, DragOver and DragDrop on all of them will route to the existing MyDragOver and MyDragDrop handlers, so I do not need to write new logic.

MyMouseDown clears BorderStyle as its first step, before the drag starts. Under Mono, changing the border remakes the window handle, and a drag whose window has been remade never drops. I could simply leave the border alone, but then the hover border would stay on screen. So I keep the reset and move it. On the "add" path it happens right away, because no drag follows. For everything else it happens after DoDragDrop returns, which is when the drag has ended. The menu buttons still hide at once, because hiding them does not remake the window. I will update the doc comment to match.

The motionless drop under Mono arrives at MyDragDrop with e.Data null. The current code calls e.Data.GetDataPresent, which would throw, and the catch would swallow the exception. In that case I will take the sender's own Tag as the item, since the drop lands on the tile that started it. Whatever the handler does with a self-drop further down is probably a no-op reorder. That still needs a look, along with how MyDragOver handles a null e.Data when it is now called from DragEnter.

To test this on Mono, I need to check four things. A drag from the picture or text area onto another tile reorders the tiles. A press and release without motion does not throw and leaves the order alone. The border clears once the drag ends. Pressing "add" still calls AddProfileEventCallback. I should also confirm on Windows that drops are not handled twice, now that the children take them as well.